The fever-wave spawn loop in the story stage generator declares two throwaway locals on every iteration just to hold the fixed spacing numbers. Two `SendMessage("Caution", ...)` calls also wrap their argument in redundant parentheses. This is a readability and consistency cleanup: behaviour, including where giants appear, must stay exactly the same.

In the fever branch, the loop over `FeverGiantCount` declares `rangeX` (350) and `rangeX2` (450) inside its body. Each Giant0 is instantiated at the player's x plus 450 plus 350 times (i+1), so i=0 lands at x+800 and i=1 at x+1150, matching the existing comment. The locals are constant and used once, so inlining the literals into the `Instantiate` expression changes nothing. The other stage generators have the same loop with `numT`/`numP` locals, and they need the same inlining so all of them read alike. I could hoist the values into shared named constants instead, but that adds a new symbol across several classes for a purely cosmetic pass, so I'm keeping the literals next to the comment that explains them.

The parentheses around `"Fever"` and `enemy.name` in the `navi.SendMessage("Caution", ...)` calls are just grouping. Dropping them leaves the same string argument. A check only has to confirm that spawn positions and Caution messages are identical before and after.